The push-service test posts a note to each route and only checks that the "Add" push carries the new id. It never checks that the same row can then be read back through the route's filtered find-many endpoint, so a broken lookup or filter would go unnoticed. The test should also read the row back using a text filter on each route. The owned-rows part should drop any assertion that adds nothing to the checks it already makes.

For each path the loop connects a listener, waits for the next "Add" push, posts a note whose text is the path name, and compares the returned id with the pushed payload's id. After that I want a GET to the route's find-many endpoint with the filter Text == "<path>". The filter goes into the URL, so it is escaped with Uri.EscapeDataString because it contains spaces and quotes. The test then asserts that the new id is among the returned ids. The endpoint segment differs by route: OwnedNotes uses Find/Many and the others use FindMany, so I pick the segment with a conditional on path rather than adding a second lookup table. I keep the id as a plain int instead of holding the whole JSON element, because both assertions use it. The check is Contains, not an exact count, because earlier runs or other rows might share the same text.

In the owned-rows section, Assert.DoesNotContain(theirs, ...) against the user's rows probably duplicates the Assert.All check that every returned item's owner is "user". That only holds if theirs is created with a different owner, which I still need to confirm where theirs is posted. The Contains(mine) check and the admin-sees-theirs check stay. No production code changes.